The book-screen code compares Unity objects by casting both sides to UnityEngine.Object. This applies to the Background image, its sprite and the cached tint material. The casts add noise and make simple null checks hard to read. The wanted result is plain null comparisons that behave exactly as before.

RenderBackground checks Background against null before assigning a fresh screenshot sprite from ScreenshotHelper.TakeScreenshot. It also checks m_ShaderedMaterial, which caches the tint material fetched once from SharedMST. The hide path returns early when Background is null. It checks Background.sprite before destroying the sprite's texture and then the sprite. Every one of these checks casts both operands to UnityEngine.Object. The casts add nothing, because Background, its sprite and the material are Unity object types, so they probably already resolve to Unity's overloaded equality operator.

Dropping the casts keeps Unity's destroyed-object semantics. A destroyed sprite still compares equal to null, so destroying it on hide and then rendering again works as before. I will not switch to "is null" or "?.", because those skip Unity's overload and would treat destroyed objects as live. The same cleanup is happening in the reel callbacks and Valec comparisons elsewhere. A test should confirm that repeated show/hide cycles still destroy the sprite and its texture, and that the material is fetched only once.